In the ranking prefabs, the Init methods name their ranking argument `obj`, which says nothing about what it holds. A few other locals have equally vague names. Give them names that say what they represent, so the ranking and invite code reads clearly. Behaviour must stay exactly the same.

PrefabLastRanking.Init takes a ServerData.RankingObject called `obj`. It prepends the rank and score to the labels' existing text. It fills in nickname and icon only when ServerData.userDatas contains the uid. It turns on `myself` when the uid matches ServerData.userId. The generic name makes every access read like untyped data. I am renaming the parameter to `entry` because each call receives one ranking row, and I am leaving the RankingObject type alone. Renaming the type would touch far more code for little gain. C# callers pass this argument by position, so the rename probably breaks nothing, but I should search for named-argument uses of `obj:`.

To keep the naming consistent, I am making the same rename in PrefabRankingPlayer.Init and its XML doc. I am also renaming `limit` there to `sentTime`, since it holds when a heart was last sent, not a limit. In PrefabInvite, `i` becomes `inviteNumber`. This is a pure rename, so the prepend-to-label behaviour, the ContainsKey guard and the myself check all stay exactly as they are. No new test is needed. Existing ranking display and invite reward behaviour should remain identical, and the build should compile.